When the function search follows a linked function into a nested child node, the search starts over as if that child were a new root. It drops the results gathered so far and resets the depth count. Nested lookups should keep the current search state and depth, so the tree stays consistent and recursion stays bounded.

Right now, inside ZoekFunctie, each related function gets its own child node `t`. The node's Tag is set to just the function and number, the node is added to `trnode`, and ZoekFunctie is called again with 0 as the steps argument. The comment next to that call says 0 makes the nested call treat the node as a new root. That call clears mZoekFuncties, takes mMainNodeText from this node and its parent, and starts the depth count again. So every level of nesting throws away the functions already collected and resets depth. That breaks the accumulated result and probably weakens the depth guard against long or cyclic chains.

The fix is to pass the current `steps` value through instead of 0, and to drop the comment that explains the reset. I am deliberately not incrementing `steps` here. That is only reasonable if ZoekFunctie advances the count itself, which I still need to confirm by reading how it treats `steps` against the 12 passed alongside it. The other arguments stay as they are, and so does the AddToNotUsed fallback when `t` gets no children.

A test should build a chain of linked functions. It should check that the functions gathered at the top level survive the nested calls, that the root text is not replaced by a child's, and that a cycle still ends at the depth limit.